The "This week" and "Last week" quick ranges are wrong when today is Sunday. They pick the following Monday as the start, so the range lands a week late. Weeks should run Monday to Sunday, with Sunday as the last day of the current week. Separately, in one branch the end-date picker should stop opening the range panel on mouse-up.

For the "Week" and "PrevWeek" cases, the start date comes from 1 minus the numeric DayOfWeek. DayOfWeek counts Sunday as 0, so on a Sunday the offset is +1 and "this week's Monday" is tomorrow. "PrevWeek" is off the same way, because it only subtracts a further 7. On Monday through Saturday the formula works. I want the number of days back to the most recent Monday: (d + 6) % 7 gives 6 for Sunday and 0 for Monday, and I negate it. That keeps the existing shape of the code and its AddDays(6) end date, instead of adding a special branch for Sunday. A test should fix the current time to a Sunday, a Monday and a mid-week day, and check that both ranges start on a Monday and end on the following Sunday.

In the early-return else branch near the top, I also detach ShowDateRangePanel from dateRangeEnd.MouseUp. The handler is probably attached elsewhere, so on this path clicking the end picker would otherwise still open the panel. I still need to check where it is subscribed, so that detaching here does not break the other path.